DownloadDataFile and UploadDataFileConfirm accept file names such as "../fuera.txt" and act on files outside the current database's repository folder. A confirm with SaveFile false can even delete such a file. These names should be refused with the usual "file does not exist" error, and files outside should stay untouched.

Both methods build the working path with Path.Combine(dirrepo, name), where dirrepo is DataModel.SchemaRepository joined with CurrentDB.FullName. Nothing checks the result. A name with ".." climbs out of the folder, and a rooted name makes Path.Combine drop dirrepo entirely. With SaveFile false, UploadDataFileConfirm passes the first name straight to File.Delete. Rejecting names that contain ".." would miss the rooted case. So I resolve the combined path with Path.GetFullPath and require it to start with dirrepo's full path plus a trailing separator. The separator stops a sibling folder whose name merely begins the same way from passing. The comparison ignores case, and the method throws the same "El archivo solicitado no existe" message that DownloadDataFile already uses. In the confirm method both names are resolved before any delete, so a bad first name throws before anything is removed.

In the test I write fuera.txt directly in DataModel.SchemaRepository, which is probably one level above dirrepo if FullName is a single segment. The test asserts that downloading "../fuera.txt" throws. It also asserts that a confirm with "../fuera.txt|grupos._rec_txt" and false throws. Finally it checks that the file still exists.